Gang skill attribute values in GangUtil are still read from the old DrareBex.gangskill access point. The gang modules now live under PluginMM, so these lookups should use it. Otherwise the gang skill effect numbers will not build, or will not match what the rest of the gang UI uses.

GangUtil has two loops over attrnames. Each one reflects on typeFromHandle, gets the field by name, and reads it off DrareBex.gangskill.model.skillbaseeffect. The first loop adds the raw ints to a list and formats them with getTwoNumString. The second scales each value by jobadd and converts it with Convert.ToInt32. The gang tuteng view is moving its calls from DrareBex.gangtuteng to PluginMM.gangtuteng, so PluginMM is probably now the central holder for the gang modules. If GangUtil kept pointing at DrareBex, it would either fail to build or read a different skillbaseeffect instance than the one the UI updates.

The fix is to swap the receiver to PluginMM.gangskill.model.skillbaseeffect in both places. The reflection, the casting, the jobadd scaling and the formatting all stay the same. I should still search the whole project for any other DrareBex.gangskill references. A test should check that the values returned for a known skillbaseeffect match the fields on PluginMM's model, both with and without a jobadd multiplier.